In BtnSafeBox, the field that holds the safe box manager is called `_sfb`. The abbreviation is hard to read, and the same cleanup is happening elsewhere in the GUI code, where misspelled or vague field names are being renamed. Give this field a descriptive name that matches its type. The button's behaviour should not change at all.

BtnSafeBox keeps a private `SafeBoxManager` in a field called `_sfb`. It is created in `Start` before `Init` runs. From then on it is used in three places. `Init` reads `getSafeBoxActives()` to decide whether the button greys out. The `iTimeControl` coroutine asks `getNexTimeActivePack()` for the countdown target. The press handler calls `getReward()` when `_safeboxActivesCount > 0`. Nothing is wrong with the logic. The name just doesn't say what the field is, and it stands out next to other fields like `_animator` and `_timer`. It fits with the same pass over GuiPause (`_originaSide`, `_inTtutorial`), GuiGameOver (`_monyToDecrement`) and ShowCoins (`auxcoins`).

I'm renaming it to `_safeBoxManager` so it matches the type. I'm leaving `getNexTimeActivePack` and the other manager methods alone. They belong to `SafeBoxManager`, and renaming them would reach into other files for little benefit. The field is private, so it probably has no references outside this class. One thing still to check is whether it was ever serialized: a private field with no attribute isn't serialized by Unity, so no scene or prefab data should depend on the old name. A test only needs to confirm that the class compiles and that the button still greys out, counts down and hands out a reward exactly as before.